The IL2CPP wrapper methods for parameterless native calls each set up a throwaway local that is always null, then pass it as the argument array to il2cpp_runtime_invoke. In the SaveBox wrappers this local is a `void** ptr = null`. Other wrappers do the same with a typed pointer cast to void**. This adds noise to every ChooseThisBox, HandleDoubleClick, ResetClickCount, constructor and iterator wrapper, and it hides the one fact that matters: the call takes no arguments. I want these call sites to state that directly, with no change in behaviour, so the wrappers are easier to read and review.

Every parameterless wrapper in SaveBox follows the same pattern today. Except in the constructor, it calls Il2CppObjectBaseToPtrNotNull(this) once for its throwing side effect; every one sets `zero` (or `exc`) to IntPtr.Zero. It then declares `void** ptr = null` and passes `ptr` as the third argument to IL2CPP.il2cpp_runtime_invoke, along with the method info pointer and the object pointer. The exception is raised afterwards. That local is never assigned anything except null, so it carries no information.

This is not a bug. It is clutter. The pattern shows up in ChooseThisBox, HandleDoubleClick, ResetClickCount and the SaveBox constructor. It also appears in the nested _ResetClickCount_d__12 iterator's Dispose, MoveNext, Reset and both Current getters. The same shape, with `IntPtr*` or `nint*` locals cast to `(void**)`, appears in Revivify, NPCNavController and ScrollViewFocusFunctions. I'll apply the same cleanup there so the codebase stays consistent.

My plan is to pass the null literal directly in the argument slot. The parameter is `void**`, so `null` converts without a cast, and the methods are already marked unsafe. I considered keeping a named local for readability, but the comments above ChooseThisBox and HandleDoubleClick already say the method takes no arguments. A literal null sitting in the argument position states that more clearly than a variable whose name gives nothing away.

For behaviour, il2cpp_runtime_invoke receives exactly the same value, a null pointer, so the native side cannot tell the difference. I'll leave the following untouched:
- the exception out-parameter and the RaiseExceptionIfNecessary call after each invoke;
- the redundant first call to Il2CppObjectBaseToPtrNotNull;
- the zero-pointer-to-null mapping for ResetClickCount and the Current getters;
- the boxed-bool unbox in MoveNext.

MoveNext still dereferences the unboxed pointer without a null check. I'm not changing that here. The existing comments note that a bool-returning method supplies a non-null box, and this cleanup shouldn't mix in semantic changes. The comments above ChooseThisBox and HandleDoubleClick still describe the null argument array accurately, so they can stay.

Overload resolution could be a risk. If il2cpp_runtime_invoke had an overload whose third parameter is a reference type or a different pointer type, a bare `null` could become ambiguous and fail to compile. I should check the IL2CPP class's declarations. Since the other wrappers already pass `(void**)` or a `void**` local, probably only the one signature exists, and the compiler will tell me if not.

A test doesn't need much. The main check is that everything still compiles. Beyond that, a smoke run should exercise one wrapper of each kind:
- a void call such as ChooseThisBox or the constructor;
- an object-returning call such as ResetClickCount;
- iterator MoveNext and Current.

The goal is to confirm the native calls still succeed and that exceptions still surface, for example Reset on the generated iterator raising NotSupportedException through RaiseExceptionIfNecessary. Those paths already ran with a null argument array, so they should behave the same as before.